Every page view model opens its detail dialog by passing the dialog host identifier "RootDialog" as a string literal, repeated across many files. A typo or rename in any one copy would quietly break that dialog. The identifier should be defined once and shared by every call site.

In the insurances view model, DialogHost.Show is called with the string "RootDialog" in two places. One is the drop handler, which returns the Show task chained with ContinueWith to OnSelected. The other is the edit path, which awaits Show and then calls this.OnSelected. Employees, extra hours, passwords, leasings, Viactiv, Wellpass and BWA do the same thing. The identifier has to match the name given to the DialogHost in the main window's markup, but nothing ties the two together. I'll point every call at a shared StaticProperties.RootDialogId instead of adding a per-class constant, since a per-class constant would only move the duplication around.

The value has to stay exactly "RootDialog" so that it still matches the markup. It's probably worth checking whether the XAML can bind to the same constant with x:Static. Any other call sites that still use the literal also need replacing. There is no behaviour change: the ContinueWith and await patterns stay as they are. A test could assert that RootDialogId equals the Identifier set on the root DialogHost.